Tx Measure debug IQ parsing breaks or mislabels data whenever debug records don't line up one-to-one with carriers. A measurement with more than one carrier, or with a debug record that has Rx samples but no Tx samples, can throw partway through parsing, which ends parsing for that output. When it doesn't throw, an IQ set can be given another record's sample count, format and sample rate. Each captured IQ set should be filled from, and described by, the debug record it actually came from, however records are spread across carriers.

Right now the parsing loop walks the debug records with index i. For each record it finds the carrier (measCarrierIndex) and, when the record has Tx samples, adds a new IQSet to that carrier's TxIqSetPerCarrier. It then writes IQRaw through TxIqSetPerCarrier[i]. The Rx side does the same: it always adds an Rx set and, when there are Rx samples, writes RxIqSetPerCarrier[i].IQRaw. Both lists belong to one carrier, but i counts records across all carriers. So the code assumes that record i is also the i-th entry in that carrier's list. The Tx case carries a second assumption, spelled out in the comment: every earlier record also had Tx samples, so index i exists.

Those assumptions fail in ordinary cases. With two carriers, the first record on the second carrier has i of 1 or more, while that carrier's list holds only the set just added at position 0. Indexing by i then throws. A record without Tx samples skips the Tx add, so later Tx indices slide out of step. The metadata pass afterward has the opposite mix-up. It loops over carriers with i and fills every Tx and Rx set's MaxSampleSize, NumberOfSamples, SampleDataFormat and SamplingFrequency from DebugInfoProperties[i] and DebugInfo2Properties[i]. That is the carrier index, not the index of the record the set came from. A carrier that holds several sets gives all of them one record's metadata, and that record may belong to a different carrier.

The first half is easy to fix. The set just added is always the last in its list, so I write IQRaw through Last() and drop the positional index entirely. The second half needs each set to remember its source record. The natural home would be a field on IQSet, but that type lives elsewhere and I'd rather not widen it just for this parser. Parallel per-carrier lists of record indices would also work, but they need exactly the same alignment bookkeeping that caused this bug. So I keep a local dictionary, set up at the top of the method, that maps each IQSet instance to the record index i at the moment the set is added. The metadata pass looks the set up and reads DebugInfoProperties and DebugInfo2Properties at that record. If the lookup misses, it falls back to the carrier index, which is the current behaviour.

This relies on IQSet being keyed by reference. I still need to confirm that IQSet doesn't override Equals or GetHashCode in a way that would make two fresh sets collide. Every set is newly constructed, so reference identity is what I want. A DebugInfo2 entry that is missing for a record still throws, as before, and the existing catch still handles that.

The Rx metadata block sits inside the j loop over the Tx count and is reached through a condition I'm not changing. So Rx sets beyond the Tx count still don't get metadata. That is a separate question from this fix and is probably worth a look. Nothing outside this method has to change.

A test should cover two carriers with one record each, and check that parsing completes and that each carrier's sets carry their own record's counts, formats and rates. A second case should have a record with Rx samples and no Tx samples ahead of one that has both. It should check that the later Tx set gets the right bytes from TxSampleOffset and the right metadata. It should also check that the Rx set with no Rx samples keeps a null IQRaw.